Several data-access methods in ClassLibrary1 (the ones that log a login id under the "eMutation" app name and fill an output @para_id) execute their commands directly on the command object. Scalar queries already go through DataBaseHandler. These writes should go through the same shared path, so that connection handling is consistent and the calls stop depending on whatever state the connection happens to be in.

Today these methods build dbCommand with SetInParameter and SetOutParameter, then call dbCommand.ExecuteNonQuery() themselves. They clear the parameters, and two of the three return the resulting count, which lands in id. That means each call relies on the command's connection already being open and set up correctly. Meanwhile, other methods in the library already use DataBaseHandler.ExecuteScalarOnConnection. So connection management is split between two styles. I'll add, or reuse, an ExecuteNonQueryOnConnection on DataBaseHandler, mirroring the scalar helper, and route each ExecuteNonQuery call through it, here and across the sibling data classes. That's simpler than patching connection-open logic into each method. The helper has to return the same int so that id, cnt, val and Result keep their meaning.

Edge cases: one caller assigns cmd.Transaction before executing and then commits. The helper has to use the command's existing connection and must not open a fresh one, or it breaks the transaction. Parameters.Clear() still runs after the call. While I'm in there, I'll add a Clear() after the scalar path too. Tests should check that the return value matches the old affected-row count, that a closed connection is handled, and that a transactional command still commits.